The scripts carry needless casts and wrappers around component lookups: GetComponent<T>() results get an extra "as T" and some references are wrapped in parentheses. This is noise that makes the code harder to read. The wanted outcome is cleaner calls that behave exactly the same.

In DrController, two places take the result of the generic GetComponent<T>() and then apply "as" with the same type. One fetches Interface from Camera.mainCamera when the Pause button is pressed. The other fetches Enemy from the colliding object tagged "Enemy" so its attackDamage can go to getHit. The generic overload already returns T, so the "as" never changes the type or the value. It is redundant, and it makes a reader wonder whether a real conversion is happening. I am dropping it and keeping the generic call rather than switching to the string or Type overloads, which would need a real cast.

Behaviour stays the same. A missing component still gives null, just as it did with "as", so the null handling is no better and no worse. I am making the same cleanup in the other scripts for consistency: the enemy animation Start, the spawner's parenthesised TSpawnScript, and the layer cast in Reticule. That last one is more than cosmetic. Dropping "(int)" only compiles if enemyScript.mask is an int or a type that converts implicitly to int, such as LayerMask, so I still need to check its declared type in Enemy. No new test is needed beyond checking that the project compiles and that pausing and enemy contact damage work as before.